When S2P and S3P data is built during post-processing, it takes no account of the channel's S-parameter file setups on the transmission/reflection side. Every place that creates this data from a calibration frequency list or from a file should use the current channel's SnP setups. That way, validation, interpolation and error-term updates agree with how the user configured the channel.

Right now the S3P validation path builds a Rendalor.Calibration.MTS3PData from only rfCalTemp.CoefficientsCollection.FrequencyList. It does this just to read the first and last base-class FreqList entries, which it passes to IsValidS3PFile. The S2P interpolation branch builds interp2P from freqlist alone before it calls s2PInterp. The S2P/S3P data classes are probably being changed elsewhere to accept the channel's SnP setups, and the related post-processing classes are updating their constructions to pass TransmisionReflection.SnPSetups for the channel. This file has to follow the same pattern, taking the setups from this.sysCtrl.ChannelCollection[this.chanNum]. I fully qualify interp2P as Rendalor.Calibration.MTS2PData to match the S3P line and remove any ambiguity about which MTS2PData is meant. A using directive in another file is also switching namespaces, but using directives apply only to their own file, so that cannot change what the bare name resolves to here. The data2P returned by GetS2PData is left alone, but I still need to check how it is built.

This assumes chanNum is a valid index for sysCtrl.ChannelCollection whenever these branches run, and that SnPSetups is non-null. Both need a look. A test should cover the S2P and S3P paths on a channel with configured SnP setups and check that validation bounds and interpolation reflect those setups.